The league war city list builds each row through a redundant local alias of the loop variable (`city` copied from `info`). This makes the loop harder to read for no benefit. The loop should use the loop variable directly, with row names, the "（当前）" marker, labels and click behaviour unchanged.

In the city list loop, each `info` that gets past the skip check is copied into a local `city` of type `LeagueWarData.Map`. That alias is then used for the item name, for the current-city comparison against `Data.leagueWar.cityInfo.id`, for the label text, and inside the click lambda passed to `checkEnter`. The alias adds nothing. Since `info` is a foreach variable, C# captures it per iteration, so the lambda gets the right city without a copy. I'm removing the alias and using `info` directly, the same cleanup as the throwaway locals in the battle, message and goddess code.

The behaviour has to stay the same. That means rows still named "war" plus the id, the marker still only on the current city, and each button still entering its own city. If this loop ever becomes an indexed for loop, the capture would need a copy again. A quick check is to click each row and confirm that `checkEnter` gets that row's city.